When a taxi tile is placed with animation while the game is in 2D view, the taxis and the taxi stand are put 30 units above their slots. The drop that would bring them down only runs in 3D, so in 2D they stay floating. Shops and hotels have the same problem. Also, removing taxis while their drops are still pending can let a drop or an old tween finish after removal. In 2D, animated placement should put buildings on the ground. Removal should stop any drop that is still in flight, so tiles never show misplaced or half-scaled taxis.

Right now SetTaxiPositions picks a vertical offset from the anim flag alone. With anim true each taxi and the stand start 30 units above their slots. Later in the method, DropTaxiRandomizer is started only when anim is set and DCSettings.instance.ViewMode3d is true, and the stand's drop has its own check. The existing comment says it outright: in 2D with anim set, the taxis stay 30 units up because nothing moves them down. OriginalPos for the stand subtracts the same offset, so it is correct either way. The visible placement is what goes wrong.

The cause is that the offset and the drop use different conditions. One choice is to always start the drop coroutines, even in 2D. I'd rather not, because the 2D view was kept from animating on purpose, probably because the camera and layout there differ. So I'll fold the view mode into the offset instead. The offset becomes 30 only when anim is set and the view is 3D, for the taxis and for the stand. The drop condition is left alone. Since OriginalPos subtracts whatever offset was used, it still lands on the ground slot in both views. The doc comment and the inline comments need updating to say "in 3D".

RemoveTaxis has a related gap. It cancels the tween on the stand, but the pending drop coroutines keep running, and so do tweens already on each taxi. Say a removal happens during the random 0 to 1 second wait in DropTaxiRandomizer. That drop could start after removal, or a bounce tween could fight the shrink. I'll call StopAllCoroutines first, then LeanTween.cancel on each taxi before starting its scaleZ shrink. One thing to check: StopAllCoroutines only stops coroutines started on this MonoBehaviour. The drops are started via StartCoroutine on this component, so that covers them. Any other coroutine on this component would be cut off too, and that still needs a look.

The same mismatch exists in ShopTilePrefab.SetShopPosition and HotelTilePrefab.SetHotelPosition. Each uses a 30-unit offset gated only on anim, while the drop runs only in 3D. They get the same condition so all three building types behave alike.

A test should place a taxi tile with anim in 2D and check that each taxi and the stand sit at their slot height and OriginalPos equals that height. In 3D it should check that they start 30 up and come to rest at OriginalPos. A second test should call RemoveTaxis right after an animated placement in 3D and confirm no drop moves a taxi afterwards, and that each taxi ends flattened and hidden.